The HTTP helper utilities used by the YonYou sync code contain needless clutter. There are temporaries that are assigned and then returned at once, and a `Request` string that is built but never read. Together with similar noise in the sync classes, this makes the request paths harder to read and review. Tidy these helpers so each method states its intent directly. Every method must keep its current signature, logging, HTTP behaviour and return values.

In `JsonGetData<T>` I declare `responseData` and `Request` together. `Request` gets `request.method + request.getParameter()` and is never used afterwards, because the URL is built separately from `apiInfo.JstURL` and logging passes `request.getParameter()` straight to `SaveLog`. The method also stores the deserialized list in `obj1` only to return it. The generic POST-style method ends the same way with `JsonConvert.DeserializeObject<T>`. Both stream-reading helpers read into `srcString` and return it at once. None of these temporaries does anything.

My plan is to drop `Request` entirely and return the expressions directly: the `DeserializeObject` calls and `sr.ReadToEnd()`. The `using` blocks stay as they are. Returning from inside them still disposes the reader and stream, so resource handling is unchanged. I keep `responseData` as a local because `SaveLog` needs it and it feeds the `responseData == ""` success flag. That call and its order relative to deserialization stay the same, so the log is still written before any deserialization exception is thrown. I considered a wider refactor, such as merging the two near-identical stream readers. I am not doing it because the goal is readability without touching behaviour.

This file needs no other change. The sync classes get a parallel cleanup with clearer local names, and those edits are independent of this one. There is no new logic to test. The existing behaviour worth pinning is that an empty response still logs with a false success flag, and that a valid JSON body deserializes to the same `List<T>` or `T` as before.